The joint-property save/load round-trip test exercises a coordinate-system property but does not pin down how a plain 3D point property is written and read back. Point values should survive a save/load cycle, including in-place edits. They should also be stored in the filer as readable comma-separated coordinates.

Today the test fixture's SupplyProperties registers a "Frame" property built from a CS3dClass with origin (100, 200, 300). The round-trip test rotates it with RotateCSAroundZ, writes through OutField into a FilerClass, reloads it, and checks Origin.z and XAxis.y. That covers a frame but says nothing about how a bare point is written out. I am swapping the fixture property for "Anchor", a Point3dClass at the same coordinates, still saved with kSaveWithJoint.

In the test I shift the point with Add using RuleTests.Vec(0, 0, 50). Add probably mutates the point in place, so the edit only persists if the saved value is the live object. I then check two things. The reloaded value's ToString should be "(100, 200, 350)". The filer entry keyed "Anchor" should be the literal "100,200,350". Pinning the stored text as well as the restored value catches formatting drift that a value-only check would miss. The other assertions for SideRailSystemType, SettingOut2 and Mirrored stay as they are. The point serialization that produces this format still needs checking in the code that handles the filer.